Publishing indicators to an FTP destination does not work fully today. The templates folder is still copied as if the destination were a local or network path, and remote folders are not actually created on the server. When the destination is FTP, the templates and their folders should end up on the server.

Right now the publish routine copies each Tabpage ini folder and then always copies the templates folder with nform.CopyDirectory. That helper probably only handles file-system paths, so an FTP address in TextEdit1.Text fails or does the wrong thing. There is also the function that builds an FtpWebRequest with the "MKD" method and the credentials from loginftp and senhaftp. It returns True but never sends the request, so no folder is ever made on the server.

I'll follow what the code already does: when LCase(TextEdit1.Text) contains "ftp", use the existing CopyDirectoryftp for the templates, otherwise keep CopyDirectory. In the MKD function I'll call GetResponse and close the response. A folder that already exists comes back as 550, which shows up as a WebException. I'll swallow it so that republishing to the same place doesn't break. Matching "ftp" anywhere in the path is loose, and a local path containing "ftp" would be sent down the FTP branch. A test should publish to an FTP target twice, so the second run hits the existing folders, and confirm the templates arrive.